When the company form (and likewise the client, invoice and invoice-line forms) fails to load a record, the error goes only to the console. The user sees a half-filled form and can press Guardar, which overwrites the stored record with blank or default values. A load failure should be reported visibly, and saving that form should not be possible.

Right now loadForm fills the company fields from the EMPRESAS row inside a try. Any exception, such as a cast on an unexpected stored type or a null column, is only written with Console.WriteLine. The fields set before the failure keep their loaded values, and the rest stay empty. Guardar stays enabled, so one click writes those empty fields over the real company. I could make every field read null-tolerant, but any unexpected failure would still leave a partial form. The safer general fix is in the catch: show a MessageBox that includes ex.Message, and set btnGuardar.Enabled to false. I keep the console line. The reader cleanup after the try is untouched. I'll also update the summary comment to match the new behaviour.

The same pattern exists in the client, invoice and line-detail forms, so each gets the same treatment with its own message text. The tests should null a column that the load cannot handle, for example fax on EMPRESAS and CLIENTES, or a null in FACTURAS and ENTRADAS_FACTURA. They should then assert that btnGuardar is disabled and that exactly one message per form was shown, starting with the expected prefix.